Under Mono with fastcgi-mono-server4, background operations (such as the pseudo-operation in job 21) fail to start, because ASP.NET's background queue refuses the work when there is no host. Background work should run on Mono as well as on .NET Framework, without reflection hacks that plant a host.

Today Start and StartAsync hand their work straight to HostingEnvironment.QueueBackgroundWorkItem. On .NET Framework that works, but Mono's System.Web under fastcgi-mono-server4 has no host and throws InvalidOperationException. The current workaround sets the private static Host field by reflection in Application_Start, and the tests set it to a BareApplicationHost instance. Both depend on Mono internals, so I'd rather deal with the refusal where the work is queued.

I'll route both call sites through one small helper. It tries QueueBackgroundWorkItem and, only on InvalidOperationException, falls back to ThreadPool.QueueUserWorkItem, passing CancellationToken.None. The work bodies already ignore the token, so nothing else changes for them. On the fallback path the work is not tracked by the app domain, so shutdown won't wait for it. That is acceptable here. Once this is in place, the Host reflection in Application_Start and in the test session setup can go, and the server test comment needs updating. That test should pin down that job 21's operation, registered before log-in, still runs and is reported to the next call under Mono.